Computing a point's relative position (U, V) inside a quadrilateral cell goes wrong when the cell is a parallelogram: the quadratic's leading coefficient is zero and the solution divides by it. Results are also less precise than they should be. Inverse mapping should give correct, full-precision coordinates for parallelograms as well as general quadrilaterals.

Today the code takes the discriminant w, returns NaN for U and V when it bails out early, and otherwise truncates the square root to float before solving for v with (-k1 ± w) / (2.0 * k2). Both roots then feed into u via h.Lon, f.Lon, e.Lon and g.Lon. When k2 is exactly 0, which happens for a parallelogram, both divisions are by zero and give infinities or NaN, so v is wrong for exactly the most regular cells. The float cast also throws away precision that double arithmetic had kept, so results near cell edges can land just outside the unit range and push the code onto the wrong root.

I'll keep the square root in double and, when k2 == 0.0, use the linear solution -k0 / k1 for both v1 and v2. The root-selection logic that follows then works unchanged. An exact-zero check is enough, because parallelograms built from axis-aligned or equal edge vectors give exactly zero. Near-zero k2 still goes through the quadratic formula, and that may lose precision. I'm not adding an epsilon threshold for now. Tests should cover a unit square and a skewed parallelogram, checking that known interior points map back to the expected U and V, and that points on the edges come out at exact 0 or 1.